When the dashboard's deal data is filtered by year, it fails whenever a deal has no creation date. Instead of loading, the dashboard throws. Deals without a date should simply not match a specific year, and every deal should still appear when no year is given.

Both the company-level and the user-level deal projections filter with `x.DealCreatedAt!.Value.Year == year`. `DealCreatedAt` is copied straight from `d.CreatedAt`, which is nullable. The `!` only quiets the compiler. When a year is supplied, `.Value` on a null date throws `InvalidOperationException`, so one undated deal breaks the whole query. The filter runs before `.ToList()`, so I still need to check whether it is translated to SQL or evaluated in memory. The nearby comment about materializing deals suggests it is probably in memory, and that is where the throw bites.

The fix is to use `DealCreatedAt?.Year == year` in both places. A null date then gives a null int, which never equals a non-null `year`, so the deal is dropped. When `year` is null the first condition short-circuits and every deal, undated ones included, still passes. I prefer this to adding `HasValue &&` because it expresses the same thing more briefly.

Tests should cover a mix of dated and undated deals:
- with a year, the query does not throw and only that year's deals come back;
- with no year, all deals come back.